Calling the obsolete Fracture.AddCrack from scripts does not hand back the crack it creates. Existing scripts still rely on that result. AddCrack should return the new crack as a Crack object. The fracture's children should still report their own concrete kinds, ArbitraryCrack or SemiEllipticalCrack.

Today CreateWrapperCrack only proceeds when IsWrapperOfType matches "Crack". The overload it calls never matches that name. For a new crack of arbitrary shape it accepts only "ArbitraryCrack", so the deprecated wrapper always returns null and AddCrack gives the script nothing. The fix is to let the NewCrack/ArbitraryCrack branch accept "Crack" as well, since that is the kind AddCrack makes. Semi-elliptical and pre-meshed cracks, and non-crack objects, should still fail the "Crack" check. I also need to rewrite the comment in CreateWrapperCrack, which states that nothing maps to "Crack".

I am widening the name match rather than changing what Children returns. That way the children still wrap as their specific types, and only the deprecated path sees the legacy Crack wrapper. The test should create a fracture, call AddCrack and then AddSemiEllipticalCrack. It should check that the returned object is a Crack named "Arbitrary Crack" and that the children list reads ArbitraryCrack and SemiEllipticalCrack.